In the output window, choosing View > Fit to Window, Fit to Width or the tree pane while the zoom slider has keyboard focus drops the fit mode. The window should stay in the chosen fit mode no matter which control has focus.

Each fit command goes through SetPageFitState, and showing or hiding the tree pane goes through ToggleTreeView, which probably refits the page too. Each sets a new zoom, and that zoom reaches zoomTrackBar. If the slider has focus at that moment, its change handler probably reads the new value as the user dragging it. It then treats the zoom as the user's own and leaves the fit mode, so PageFit ends up wrong.

The simplest fix is to give textControl1 focus before these three commands run. Then the slider is not focused when its value changes, and the handler's own test for user input still works. A suppress flag around the slider update would also work, but it would have to be kept right in every path that moves the slider. The Normal command needs nothing, because leaving the fit mode is what it does anyway. A test should focus the slider, click Fit to Window, Fit to Width and then the tree pane item in turn, and check PageFit after each. After the tree pane toggle, the mode should still be FitToWidth.